When SaveQyxx rejects a company, for example one whose name is only whitespace, it still overwrites the company number in ZQTCONF\qyh.txt. Later reads of that file then get a number that was never saved. The file should change only when the company is accepted.

Right now SaveQyxx builds the path to qyh.txt in the ZQTCONF folder inside the service's parent directory. It writes qyxx.QYH to that file straight away, before it normalises AQM or checks anything. So a company that fails validation and makes the method return false still replaces the stored number. The written number is also the raw one, before the Trim that happens later. I want the write to sit inside the accepted branch, after QYH and QYMC are trimmed and just before the SQLite save. That way the file holds only trimmed numbers of companies that pass the checks. I still compute the path up front so the location logic stays unchanged.

The test writes a known number into that same file. It then calls SaveQyxx with a new QYH and a whitespace-only QYMC. It asserts that the result is false and that the file still holds the original content.